The places list adapter misbehaves in two ways. If it is created with any ordering other than recommendation or distance, it ends up with no items at all, because the lists come out null. And when fresh item data arrives through SetItems with the same ids in the same order, the screen keeps showing the old objects: changed names, details or other fields never appear unless the city-centre/user-location choice also flipped. Items should keep their given order under other orderings, and every new data set should be shown.

The constructor sets Ordering and then feeds the items through ApplyOrdering. That method handles the recommendation and distance cases. For anything else it returns Items, which is the currently shown list and not the argument. During construction that list is still null, so ShownItems and AllItems both become null. The comment there even says so. The fix is to return the items passed in, unsorted. Falling back to the shown list makes no sense in any caller, so I am not going to patch the constructor around it. I will also reword both comments so they match.

The second problem is in FilterItems. It compares the ids of the filtered result with the ids of ShownItems, in order, and only assigns ShownItems when they differ. When SetItems brings new objects with the same ids, ShownItems keeps pointing at the stale objects. SetItems then only calls NotifyDataSetChanged when the location flipped, so nothing refreshes. My plan is to always assign ShownItems to the filtered list and keep the id comparison only to decide whether FilterItems notifies and what it returns. Then in SetItems I notify whenever FilterItems did not already do so, and drop the isLocationChanged flag, which becomes redundant. This may add a refresh where the data truly did not change, but a new item set is a reasonable moment to redraw. It also avoids comparing every field of T, which the generic adapter has no way to do.

Other callers of FilterItems, such as search-text changes, probably do not mind the unconditional assignment, since the objects are the same there. I still need to check them. Tests should cover two cases. First, constructing with an unrecognised ordering keeps the input order and leaves no list null. Second, calling SetItems with updated objects under unchanged ids exposes the new objects and triggers exactly one data-set-changed notification.